The PLC read/write module no longer builds. The serial port, the CRC accumulator bytes, the Modbus address and the USB flag have moved out of the program's Define module into NorleNix.Common, but this module still looks for them in Define. It also reaches the PLC form's list box through a form reference that no longer resolves. Reading and writing a PLC program must compile again and behave exactly as before: same frames, same CRC seed and byte order, and the same early exit when USB is off. Other link code already reads this state from NorleNix.Common, and this module must use that same copy.

Today the module reads and writes a handful of link fields through Define: Define.ModAddr for the slave address passed to ReadPLCData, Define.USB_Com for the guard at the top of the write routine and for choosing the HID path, Define.CRCH and Define.CRCL as the running CRC state seeded with 255 before each frame, and Define.COM for the serial timeouts, buffer flushes, writes, BytesToRead polling and reads. The Define module now describes itself as holding the shared state for the HGM9xxx family and the current controller, and says COM, CRCL/CRCH, ModAddr, USB_Com, InData, fr and ComCmd live in NorleNix.Common. So every one of these references fails to resolve, and the module has to point at NorleNix.Common instead.

I could put forwarding properties back into Define that pass through to NorleNix.Common. That would keep the module untouched, but it brings back the duplicate home that was just removed. It also invites someone to think there are two copies of the port or the CRC state. The CRC case matters most here. Common.Calc_CRC updates the accumulator, and the frame bytes are then taken from it. If the seed and the read-back used a different variable from the one Calc_CRC writes, every checksum would be wrong. I still need to confirm that Calc_CRC works on NorleNix.Common.CRCH and CRCL. Naming NorleNix.Common directly at each use, as the module already does for Com_Hold and ComStyle, keeps a single source and matches how HGM9560 now toggles NorleNix.Common.fr.

The list box clear at the start of the read goes through Frm_PLC as a default instance. FrmMain's key handling now checks whether NorleNix.Common.fr is a Frm_PLC, not compares it against My.Forms.m_Frm_PLC, so the My.Forms default instance is probably no longer the way to reach that form. Going through Frm_PLC.DefaultInstance keeps "the one PLC page" semantics. I need to check that DefaultInstance exists on Frm_PLC and returns the same instance that is shown in the MDI, or the clear would act on an invisible copy.

Some names stay where they are. Define.WorkNum is still declared in Define, so the resets to 0 on a failed read keep their form. Common.Calc_CRC and Common.Tmr_Rxd keep their current qualifier, and NorleNix.Common.ComStyle and Com_Hold are already right. Within this module nothing about the frame layout changes: the register addresses &H9C40 and &H9C41 stay the same, and so do the byte count PLC_Count * 16 + 40 + 40 + 600, the 8-byte function 3 request, the 7 + LenNow + 2 function 10 frame, and the low-then-high CRC order.

The edge cases are about state existing at the right time. NorleNix.Common.COM is now created in FrmMain_Load, so a PLC read attempted before load would hit Nothing. The menu flow should make that impossible, but it is worth a look. The ComStyle 3 path skips the CRC comparison, and that stays as it is. The write routine still exits early when USB_Com is False, before touching Com_Hold, and I keep that ordering.

A test should first pin the build. Then it should drive a function 3 read against a known reply and check that the request frame bytes, including the CRC, match what was sent before. It should check that a reply with a corrupted CRC is rejected and that WorkNum is left at 0 on failure. A write with USB_Com False must return False without setting Com_Hold. Opening the PLC read should clear the visible form's ListBox2.